Loading vehicle documents from the document manager database can leave the app in a bad state when the connection cannot be created or opened. The failure escapes without the method's cleanup running. It should go through the same try/finally path as every other error in the method, and the finally block must not crash on a connection that was never made.

Right now the method builds the SqlConnection from Database.DocumentMannagerConnectionString("Vehicle") and calls conn.Open() before the try block starts. If the connection string is bad or the server is unreachable, the exception is thrown outside the try. The finally never runs, and whatever handling the method has for failures is skipped. Moving the finally up is not enough, because it calls conn.Close() unconditionally, and that would throw a NullReferenceException if construction itself failed.

My plan is to declare conn as null before the try, and to construct and open it as the first statements inside the try. The finally then guards Close() with a null check. I could have used a using block instead, but I would rather leave the existing try/finally and its body alone. A test should give the method an invalid or unreachable document manager connection string. It should check that the failure goes through the method's normal handling and that no NullReferenceException comes out of the finally.